The scripted command that sets a named toggle or slider fires the toggle's message through its own hand-written call, with a null argument, rather than the way a real press does. Scripted runs should exercise exactly what a player's click triggers.

Today the command parses VALUE, finds the active object by name and sets the toggle's state. If the toggle has a method, it calls toggle.receiver.SendMessage with a null argument and SendMessageOptions.RequireReceiver. That duplicates the button's dispatch outside the button, so a receiver that reads what a real click passes (the button or its Data, as the campaign zones probably rely on) probably sees something different here. Any later change to how buttons send will also silently miss this path. I'd rather have the toggle send through the button's own send path, the one a click uses, than keep a second copy.

While I'm here, I'll look up UISlider once into a local instead of calling GetComponent three times. The frame-step and drag-box fallback stay as they are. A test should check that a scripted toggle reaches its receiver's method with the same argument a click would, and that an empty method sends nothing.